In GenerateLine's Update, the bone's screen position is held in a local named endPos_. That name is easy to confuse with the endPos field it feeds, and it hides what the value is. The code should say plainly that this is the bone's raw screen position before the right-edge alignment. Behavior must not change.

Update asks m_RemajiAfterCamera to project mTranBone.position to screen space. It then shifts the x value so the camera's right edge lines up with the screen's right edge, and stores the result in the endPos field. The intermediate is called endPos_. That suggests it is already the end position, or a copy of it, when it is really the camera-relative bone position before the offset. Renaming it boneScreenPos makes the two-step conversion readable next to the existing comment. The same kind of renaming is going on elsewhere, such as ret1 becoming result and aa becoming horizontal.

This is only a rename of a method-local, so nothing outside Update is affected. The Screen.width + (x - width) arithmetic, the y pass-through and the yaw check stay exactly as they are. I just need every use of the old local replaced and the file to still compile. There is no new behavior for a test to pin down. At most, a test would confirm endPos is unchanged for a given camera width.